The HTTP helper that posts form data and reads the reply never releases the response or the stream reader it opens. Connections and handles can pile up and later requests may stall. Each request should free its resources once the body is read, with the returned text unchanged.

Right now the method sets up the request with a form-urlencoded content type and calls request.GetResponse(). It wraps the response stream in a StreamReader decoded as gb2312, reads it all with ReadToEnd, and assigns that to sRes. Neither the WebResponse nor the StreamReader is ever closed or disposed. In .NET an undisposed WebResponse keeps its connection checked out, so repeated calls can exhaust the per-host connection limit and later requests hang until the finalizer runs.

I'll nest using blocks: one over the WebResponse, with the StreamReader's using directly inside, and the read and assignment in the inner braces. That way both are disposed even if ReadToEnd throws, which a manual Close at the end would not ensure. The gb2312 decoding and the value of sRes stay the same. A test should check that the returned body is unchanged and that many calls in a row no longer stall.